The sales profit report prints a totals line (total profit, number of sales, number of sales returns) under the rows on every page, but the figures are wrong on every page except the last. Each page totals everything from its first row to the end of the report, so page 1 of a two-page report includes page 2's rows as well. Each page's totals should cover only the rows printed on that page, with returns still subtracted from profit, so the numbers match what the reader sees. The page's header and title text should also stop leaking brush and string-format objects on each print.

Right now the print handler builds `L` from the data table with `Skip(Skip)`, so it holds every row from the start of the current page to the end of the report. `SalseCount`, `ReturnSalseCount` and `SumProfits` are all computed over the whole of `L`. The existing comment even says so: the counts cover every row left after Skip, not only the rows drawn on this page. The drawing loop then stops at its row limit and sets the more-pages flag, and the totals line printed below the last drawn row uses those whole-remainder values. Page 1 therefore reports the totals of the whole report, and each later page reports its own rows plus everything after it.

The fix is to limit the three aggregates to the slice of `L` that the page actually draws. The loop compares its `Count` against `CountRows`. My reading is that it draws `CountRows - 1` rows before it breaks and flags a further page. I still need to check the loop's comparison to be sure the boundary is exactly that and not off by one. With twenty-five rows, the first page should stop after item20, and item21 should start the second page. So I apply `Take(CountRows - 1)` before the `Where`/`Count` and `Sum` calls. The return rule stays as it is: rows with `OrderType` 4 subtract their profit, and type 3 counts as a sale.

I could instead add the totals up inside the drawing loop as each row is drawn. That would tie the totals to what is drawn without depending on a second copy of the row limit. But it spreads the totals logic through a long loop, and it changes the code more. Computing from `L.Take(...)` keeps the three statements where they are, next to the comment that explains them. The cost is that the limit now lives in two places, and they have to stay in sync. I'll update the comments so they describe page-level totals, both above the counts and above the totals line.

Edge cases are simple. On the last page `L` can be shorter than `CountRows - 1`, and `Take` just returns what is there, so the last page totals its own rows as it does today. An empty remainder gives zero sums and zero counts. If `CountRows` were ever less than 1, `Take` with a non-positive count returns nothing. That is harmless here, but it would mean the page draws nothing anyway. I'm leaving the `ToList()` materialisation alone. Each `Take` re-enumerates the list cheaply.

Separately, every `DrawString` call for the company name and for the ten column headers creates a new `SolidBrush` and a new `StringFormat` and never disposes them. For the company name I'll wrap one brush and one format in `using` blocks. For the header cells I'll create a single red brush and a single centered format, reuse them for all ten labels, and dispose them at the end. The labels, rectangles, alignment and colour stay the same, so the output should not change.

The report test already has a twenty-five-row case, where row 25 is a return and profits step by 10. It checks that the second page shows profit 650, four sales and one return. I'll add a check on the first page: total profit 2100 (10 through 200), twenty sales and zero returns, matched on the same text fragments as the existing check. Before the fix this check fails, because page 1 would sum all twenty-five rows and count the return.